The Quartz compiler handles a local declaration by registering each local once and compiling its body against the plain variable. When a local block sits inside a loop, a new round of the loop can re-enter the block in the same instant in which the previous round's block is still being resumed or left. Both then read and write one and the same variable, so the fresh instance and the old one interfere. Locals should behave like a fresh variable in each loop round, incarnation by incarnation. Delayed assignments and memorized values should carry over correctly, and the simulator should give incarnations sensible initial values.

Today the LocDec case in Surface adds each declared local to the CompileState as a LocVar and compiles the body directly. In Depth, LocDec just recurses into the body. Actions, guards of conditionals, loop conditions and the suspension and abortion conditions are all emitted with the names as written. Nothing separates the copy of a local that the surface of a re-entered loop body touches from the copy that the depth of the same block is still using in that instant. Schizophrenic locals therefore collide. Take a do-while whose body declares x and n, pauses, reads n and assigns next(n). The resumed round and the newly started round both write n in one instant.

I want the FrontTrans reading. Inside a local block, every read and every immediate write of a local x goes to an incarnation x@d. Here d is the number of loops entered since the instant reached the statement, and it is 0 when the block is resumed. Delayed assignments still target x itself, but only when the block is not left in the instant. A memorized x that stays in the block takes the value of its incarnation, unless a delayed assignment gives it one. To do this, CompileState carries a renaming Rho from the locals in scope to their incarnations, and a Loop counter. Every data action goes through RenameAct with Rho, and every condition of a conditional, loop, suspension or abortion goes through SubstBool. Loop bodies are surfaced through a small wrapper that bumps Loop around the call. Both Surface and Depth route LocDec into one shared routine; a null strt means "resumed". That routine builds the incarnation names, extends Rho, compiles the body, and then restores Rho.

I could instead rename locals syntactically before compilation, by unrolling loops into copies. That breaks the one-pass Surface/Depth structure, and it would need its own abbreviation bookkeeping. Threading Rho and Loop through the existing state is smaller. It also keeps the compile result in the same shape.

The routine has some details to get right. After the body is compiled, every guarded action it appended (from the recorded index onward) has its delayed writes to the declared locals disabled when the block terminates. That uses the negation of the abbreviated inst or term as the "stay" condition. The carry-over of a memorized local is guarded by sink.CtrlCond, by strt or StmtInside(body), and by stay. It is also guarded by the negation of every guard under which the body already assigns next(x). I skip the carry-over when the guard is constant false, to avoid noise. Event locals need no carry-over. The incarnation is declared as an Event-storage LocVar, so it does not persist on its own. Rho is saved and restored around the block so that nested and sibling blocks see the right scope.

Other code has to follow. The macro-step simulator must start an incarnation x@d from the carried value of x when it has no carried value of its own. Otherwise a resumed block would read a default instead of the memorized value. Expected web-tool output changes too: a counter's data flow now reads c@0+1, and the hidden variables list c@0. Those assertions need updating.

A test should compile a do-while around a block that declares a boolean event x and a memorized nat n. The body should assign both, pause, then read n into m and assign next(n). The test should check that the compiled system agrees with the reference semantics on the loop condition a. That covers the re-entry case, the incarnation reads, the disabled delayed write on exit and the memorized carry-over together.